The key handler that closes the channel context menu's popup is named ContextMenuPreviewMouseDown, yet it is wired to PreviewKeyDown. The same misleading name appears in other view models. Give it a name that matches the event it handles, so readers aren't misled.

In this dialog view model, once the channel context menu is opened, its PreviewKeyDown event is hooked to ContextMenuPreviewMouseDown. That handler casts the sender's Parent to Popup and sets IsOpen to false, so any key closes the popup. The behaviour is as intended, and the comment says so, but the handler's name suggests a mouse event. Someone searching for the keyboard handling, or wondering why a mouse-down handler sits on a key event, gets the wrong idea. I'm renaming it to ContextMenuPreviewKeyDown rather than changing what it does. Its EventArgs signature stays as it is.

The method is private, so the only reference I expect is the subscription line, and both need updating together. The other view models use the same misnamed handler on PreviewKeyDown, with a KeyEventArgs signature and a filter for arrow keys, Escape and Tab. I'll rename those too so the naming is consistent everywhere. Since nothing changes at runtime, there's no new test to write. A build is enough to confirm that every subscription still resolves.